The code that branches on a player's career does not agree on one set of class constants. This file compares careers against the protocol's role definitions, while nearby code uses several other names that do not match what the RoleClass enum actually declares. The enum also has no entry for the archer, career 3. I want every career check here to use RoleClass, with the archer included, so that the class numbers have one source and stay consistent.

Right now EntityViewProp picks an auto-fight AI (FighterAI, AssassinAI, MasterAI, with a default branch for anything else) and converts the charge skill id into a QTE level. Both switches compare `attProp.GetCarrer()` against `ProtoCmd.RoleDefine` values: Role_Fighter, Role_Assassin, Role_Mage, plus Role_Hunter in the charge switch. The other career switches use names like `RoleClass.PlayerOccupationType.ZHANSHI`, `RoleClass.Fight` and `RoleClass.Magic`, but RoleClass only declares ROLE_FIGHTER = 1, ROLE_ASSASSIN = 2 and ROLE_MASTER = 4. It has nothing for 3, and its summary comment says the archer is never used. That is not true, because the Hunter branch here subtracts 1051. So I am adding ROLE_ARCHER = 3, fixing the summary, and pointing these switches at RoleClass. Fighter becomes ROLE_FIGHTER, Assassin becomes ROLE_ASSASSIN, Mage becomes ROLE_MASTER, and Hunter becomes ROLE_ARCHER.

The per-career offsets stay as they are: 1051 for fighter and archer, 1235 for assassin, 1147 for master. Any career not listed still returns the raw id. An archer still has no AI case, so it falls into the default branch exactly as it does today. I am relying on the RoleDefine members carrying the same numbers as RoleClass. I should confirm that before removing them, because if any value differs, some careers would silently change branch. ActorController, PlayerModelCreater and CharacterGenerator need the same renaming. A test should feed each of the careers 1, 2, 3 and 4 into both switches and check which AI is chosen and what level comes out. It should also check that the charge id 1053 still gives level 2 for the fighter.